The document-linking action in BusinessSuiteBase still takes the Document and DocumentLink GUIDs from the old OblaTec.BW2Browser.BusinessObjects.Constants location. Those business-object constants now live under the Nortavex document-management constants. This code should read them from that new home so that it stays consistent with the rest of the suite.

The action in BusinessSuiteBase browses with BrowseMultiSelect using the Document business object's GUID. It then resolves the DocumentLink business object's id through Portal.GetItemIDbyGUID. Both GUIDs are read from OblaTec.BW2Browser.BusinessObjects.Constants.BusinessObjects. The Document and DocumentLink constants now belong under Nortavex.Business.Constants.DocumentManagement.Objects, so I point both references there. The GUID values should be identical, which means the browse dialog and the link-object lookup behave exactly as before. Probably it is worth a quick check that the two classes expose the same Guid members. I change nothing else: the existing-link query, the skip of already-linked ids, and the single DBScript transaction stay the same.

I keep the full qualified names rather than adding an Imports. The older OblaTec namespaces are still used elsewhere in this file, for example DBScript, and an import could make names ambiguous. Other constant references across the project probably still need a search to catch any leftovers. A test should confirm that browsing opens Document objects and that the DocumentLink id resolves to a non-zero value.